The campaign items in the safe house have a target of zero, so the info panel would ask players to clear "0" stages, and any campaign item would count as done at once. Each campaign item's target should be the number of stages in its area.

Right now the campaign rows of SafeHouseItemData give every item the target "0". The result screen is about to set each campaign item's progress to the count of cleared stages in area i+1. It unlocks the item to RewardOK once progress reaches the target. With a target of zero, every campaign item would become claimable after any result. The info text would also read "Clear all [FF0000]0[-] stages of area N." The target should be the size of the matching area. I take it from LevelResourceLoader.level_name[m].Length, with m running 1 to 8 like the sprite names. I pick that over a hard-coded number so the target follows the level list.

I still need to check that level_name has entries up to index 8. I also need to check that its lengths match CampaignLevelData, because the test compares the info text against CampaignLevelData[3].Length. A test should pin that text for area 3. Booty rows stay as they are.